The sampling-mode enum values are named inconsistently across the data and configuration code: IldSampling, FftSampling, TachometerSignal, Revolution, Narrowband, Order and others all describe the same two modes. This makes the sampling logic hard to read and easy to get wrong. Every place should use one clear pair of names, one for fixed-frequency sampling and one for order-tracked sampling, and the computed results should stay the same.

In this record, SamplingRate returns null when there is no measurement. Otherwise it returns the mean of StartSamplingFrequency and EndSamplingFrequency when the mode is SamplingMode.IldSampling, and SamplingSettings.Rate in every other mode. The ILD case is the order-tracked one, where the actual frequency moves with the speed during acquisition. The same two-way split shows up elsewhere under other names: TimeDomain, TimeTracked, Revolution, RealTimeSignal, TachometerSignal, Narrowband and Order. That scatter is the real problem. It probably comes from separate enum declarations or aliases that drifted apart, so a reader has to work out which name means which mode.

I am collapsing them into FixedFrequency and OrderTracked and updating each comparison to match, not adding more aliases. Here only the enum member name changes: the averaging and the null case stay as they are. I still need to check that no third mode relied on an old name, and that switch default branches, which throw NotSupportedException, stay correct. A test should pin down that SamplingRate averages the start and end frequencies for OrderTracked, returns Rate for FixedFrequency, and returns null without a measurement.